The schedule view needs a way to rebuild its per-day appointment index from the current appointment collection. Without one, the view can place or look up the wrong appointments for a shown day and owner. Rebuilding should cover each shown day's owner (or the current owner when the view is not grouped by owner) and also all owners combined. Each day's list should come out ordered by start time.

The view keeps helper3 as the list of shown days and helper5 as the index of DayAppointments, which is looked up by date and owner. Because that indexer stops at the first entry matching the date, the order in which entries are added matters. If the all-owner entry for a date were added first, a lookup for a specific owner would probably get the combined list. So I clear helper5 and first add one owner-specific entry per shown day. The owner is day.Owner when IsOwnerView() is true and CurrentOwner otherwise. I skip null owners, and I skip duplicates by checking helper5[day.Date, owner] beforehand.

Next I collect the distinct dates and add the null-owner entries after all the owner entries. Finally I sort every entry's Appointments with ScheduleAppointmentComparer. Callers such as the code around SetAppPositions still need a look to see where this rebuild should be triggered. A test should check that an owner lookup returns only that owner's appointments, sorted by start time, even when the same date also has an all-owner entry.